Several test classes in the GPSmeter test suite each reach into WinForms controls through reflection to raise protected event methods such as OnClick, OnMouseDown, OnLoad and OnClosing. Each file does it its own way. One has a private helper, others build a MethodInfo inline, and one uses its own binding-flags field. This duplication makes the tests noisier and harder to keep consistent. The wanted outcome is one shared, documented way for tests to fire a control's hidden event raiser, used the same way across all these tests, with each test's behaviour left unchanged.

Today MainFormTests carries its own private static Call helper and a Hidden constant combining BindingFlags.NonPublic and BindingFlags.Instance. Call looks up the named method on the given type and invokes it with a single argument. The class uses it for taps on a HorizontalTouchIconBar (OnMouseDown and then OnMouseUp), for button clicks on the stopwatch, table and TouchBarConfig dialog, for OnLoad on the dialog, and for OnClosing on the map form. Other test files do the same job differently. The geofence test caches a MethodInfo for OnClick, the map zoom test caches one for OnMouseDown, and the tracker test calls typeof(CheckBox).GetMethod with a Private flag field. The logic is identical everywhere, just spelled four ways.

CoreJobs already acts as the shared test toolbox. Its Field<T> helper reads private fields with the same NonPublic | Instance flags, and every one of these tests already calls it. So the natural home for the invoke helper is right next to Field. I'll move MainFormTests' Call there as a public static method with the same signature: object o, Type type, string method, object argument. I'll give it a summary saying it raises the control's hidden event method the way its own input would. Keeping the signature means MainFormTests only needs each call prefixed with CoreJobs, and it can drop its Hidden constant and its System.Reflection using.

I prefer an explicit declaring-type parameter over looking the method up on o.GetType(). The tests pass typeof(Control) or typeof(Form) on purpose. GetMethod with NonPublic | Instance does not return private methods of base classes, and a subclass override could also make the lookup ambiguous or point somewhere unexpected. Naming the type that declares the protected method keeps the lookup the same as it is now. Invocation is still virtual, so overrides in the control still run. The tracker test passes typeof(CheckBox) rather than Control. I'll keep that as is so its lookup does not change.

The inline MethodInfo variables in the geofence and map tests go away, and their System.Reflection usings with them where nothing else needs them. In the map test file I should check whether MethodInfo or BindingFlags is used anywhere else before I drop its import. In the tracker file, the Private field may now be unused. That needs a look, though leaving it in place is harmless.

Edge cases stay as they are. If a name is misspelled, GetMethod returns null and the call throws a NullReferenceException, the same failure as before. An exception thrown inside the handler still arrives wrapped in TargetInvocationException. I'm not changing that, so assertions that depend on it behave the same. The helper only takes a single argument, which fits every event raiser used here.

No new test is needed, since this is a test-side refactor. The existing tests are the check. The touch-bar tap, the stopwatch timing, the table's "2 - 3 [3]" label, the dialog toggles, the OnClosing save, the geofence activation, the map zoom up and down, and the tracker checkbox upload should all pass unchanged after the switch. If any of them fails, the helper's lookup differs from the old inline code somewhere.